The "all spots" challenge (c_all) should show a spot counter that counts only the challenge wall's own spots. The adventure's mission and free spots, and a spot's linked top one, must not count. Otherwise the counter's total no longer matches what the player can actually tag.

The test for c_all currently finds every WGraffitiSpot in the scene with FindObjectsOfType. It subtracts the distinct linkedTo spots and expects "spotCounter: 0/" plus that number. That mirrors whatever is in the scene, so it also pulls in the adventure's spots, such as the free spot and the ones the missions use. The adventure's spots probably now sit under the adventure root, since CityMissions parents them there. With new missions such as Paint Job and High Score in the city, a scene-wide count says nothing about what the challenge should track.

I'll pin the expectation to a literal: the wall has spots a, b and c, and c's linked top spot is excluded, so the counter should read "spotCounter: 0/3". I'll match the trailing newline so that a total such as 30 can't pass. A fixed number catches a regression that the old derived count would have followed along with. The c_25 check stays as it is.